When a reader's board lookup finds nothing, resolving the board and controller crashes with a NullReferenceException. The expected behaviour is that the board and controller both stay null, so that callers see a missing board rather than an unexpected crash.

Right now the code calls ClientServerConnection.Instance.FindObject with BoardClassType and BoardID and casts the result to IDataServiceObject. A DataServiceException from that call is caught, but a lookup that simply returns nothing leaves _board null. The next statement reads _board.Property[nameof(Controller)] without a check, so it throws NullReferenceException. The existing comment already admits this. The controller is always taken from the board, never from ControllerID, and I'm keeping that rule. So with no board there is no controller to derive, and null is the honest result. I'll guard the controller read on _board being null and update the comment to match.

I'm choosing not to fall back to ControllerID, because that would quietly change the rule that the board wins. Callers of Board and Controller probably need a look to make sure they handle null rather than assuming a value. A test should stub FindObject to return null and check that resolution completes with both _board and _controller null and no exception. It should also check that a board that is found still supplies its own Controller, even when that differs from ControllerID.